After the boss gets hurt, its invulnerability window does not behave as intended. The timer check is inverted, so the boss becomes hurtable again almost immediately. Each InSoul wave also spawns one soul more than InSoulsCount asks for. The grace period should last its configured time and reset cleanly, and the boss should spawn exactly the requested number of souls.

While CanHurt is false, the update adds deltaTime to bTimer and then checks bTime > bTimer. That is true on the very first frame, while the timer is still below the duration, so CanHurt flips back almost at once and the invulnerability is skipped. bTimer is also never cleared, so once it passes bTime the check never passes again. I am flipping the comparison to bTimer > bTime and resetting bTimer to 0 when CanHurt comes back. That way every hit starts a fresh window. Resetting at the end is better than resetting where CanHurt is set false, which probably happens elsewhere and still needs a look.

The spawn loop runs x from InSoulsCount down to 0 inclusive, which is one more pass than InSoulsCount. Changing the bound to x > 0 gives exactly InSoulsCount passes. A test should check that CanHurt stays false until bTime has passed and that a second hit gets the full window too. It should also count the souls per wave, including InSoulsCount of zero.